Saving a department-change record whose ID does not yet exist in the database currently runs the update statement, which matches no row and yet reports success, so the data is silently lost. A save for a missing record should create it under that same ID.

At present the update path runs the prepared strSql through ExecNonQuery and sets bReturn to true without condition. If the row with this DEPTCHANGEID is absent from t_deptchange, the UPDATE touches nothing, yet the caller is told it worked. That is probably the case for objects built in memory with a chosen ID but never inserted. I want the save to act as an upsert.

Before running the update I look up the ID with a parameterised SELECT on t_deptchange, binding @deptchangeid through CreateParameter and QueryOneRecord. When that returns null, I set NewID to DEPTCHANGEID and call the existing Insert(), so the record keeps the expected key, and bReturn takes Insert's result. Otherwise the update runs as it does now. I reuse Insert so the column handling stays in one place, though I still need to check that Insert honours NewID instead of generating a fresh key. The surrounding try/catch now covers the lookup as well. A test should save an unknown ID and find a row with that ID, and save a known ID and find the columns updated.